In AchievmentyZasobnik, when an achievement is completed, the general achievement sound plays through the cached `au` source, but the achievement-specific sound plays through a fresh component lookup. Both sounds should use the same source. The garbled Czech comment above AchievmentSplnen should also read properly.

Right now the general sound `zvukObecnyAchievmentu` plays with `au.PlayOneShot`. The per-achievement `_konkretniZvukAchievmentu` does a separate `GetComponent<AudioSource>().PlayOneShot`. The component lookup runs on every completion and skips the field this class already uses. If `au` is assigned from something other than this object's own AudioSource, the two sounds could come from different sources. I'll route the specific sound through `au` as well, so both one-shots share one source. That matches the cleanup going on elsewhere, where the old `audio` shortcut is being replaced by `au`. I should check where `au` gets assigned so I know it is set before AchievmentSplnen can run.

The null checks on both clips stay as they are. While I'm in this method, I'll fix the comment so it reads "nyni … s timto nazvem" instead of the broken "nyn … s t45". A test should confirm that completing an achievement with both clips set plays both through the same AudioSource, and that a null specific clip plays nothing extra.